In moveToNewPosition, the per-frame step that moves SelectorHandle toward the current collision point is held in a local named NewX. The name suggests an X coordinate. In fact it is a step distance, and it is used for the y and z axes as well. Readers reasonably think it is a position or something axis-specific. Rename it so it plainly means the frame-scaled movement amount. Behaviour must not change.

Right now moveToNewPosition works out animSpeed * Time.deltaTime once and stores it in NewX. It then passes that value as the maxDistanceDelta to Vector3.MoveTowards in each of the three branches: eMovementAxis.x, y and z. Each branch replaces only one component of the target with the matching coordinate of CollisionPoints[currentPos]. The other two come from SelectorHandle's current localPosition. So NewX is never an X value. It is the largest distance the handle may move this frame, whatever the axis. The comment above it already says animSpeed is a distance per second scaled by frame time. The name is the only thing that disagrees, and it is a trap for anyone reading the y or z branch.

I am renaming the local to tempSpeed and updating all three uses in the method. Other names such as stepDistance or maxDelta would work too. tempSpeed is a short name that marks the value as a throwaway local derived from animSpeed, and that is what matters. I am not restructuring the axis branches or pulling the MoveTowards call into a helper, because this change is about clarity only. The variable is local to the method, so nothing outside it refers to it, and no other file needs editing. The arithmetic and the calls stay the same, so behaviour does not change. Any test would simply check that the handle still moves toward the target coordinate on the chosen axis by at most animSpeed times the frame time.